The skin-disease cream's warning, shown when the surgery table is needed, passes its item-name parameter to the tooltip handler in a form that does not reliably build against the handler's parameter list. I want the call to compile cleanly and keep showing the red warning with the surgery table's name.

When the cream cannot be used, the code forbids the animal interaction, shows a red warning with the NeedSth key, and fills the ItemKey placeholder with the surgery table's name. The parameter is written as a target-typed `new(...)` and lands in the `params TranslationParameter[]` slot of ShowInfo. I suspect the compiler treats target-typed new as convertible to any type. If so, it can bind the argument to the array itself rather than to one element and then fail, because an array cannot be made that way. Whether target-typed new is available at all depends on the language version the project builds with, which also still needs checking.

Naming the type, `new TranslationParameter(...)`, removes the doubt. It is one argument, so the expanded params form applies and no array has to be built by hand. Other shorthand `new(...)` calls into ShowInfo or SetWarningOnOver probably have the same problem and need a look. A test should check that the forbidden case still shows the warning with the surgery table name filled in.